The legacy HTML/XML tokenizer mis-tokenizes certain inputs. Names that begin with a digit, such as "<1abc>", are treated as tags when they should be plain text. Near the end of the input, one character that has been peeked but not yet consumed can be lost or handled wrongly, because the reader decides it has reached the end too early. Also, changing HandleConditionalComments does not reach the look-ahead used by NextState, so the look-ahead can tokenize differently from the main reader. The tokenizer should behave consistently in all three cases.

The reader keeps a one-character look-ahead in peekChar. The EOF property currently returns orig.EndOfStream by itself, and the main read loop and the "unfinished construct at end of input" block both test orig.EndOfStream directly. Once the last character has been pulled from the stream into peekChar, the underlying stream already reports end of stream. The loop can then stop with that character never processed, and the cleanup code can run while a character is still pending.

I am making EOF require both orig.EndOfStream and peekChar < 0, and switching the loop and the cleanup check to use EOF. This keeps a single definition of "no more input" that takes the peek buffer into account, which is better than adding peek checks at each call site. I need to confirm that peekChar is reset to a negative value whenever it is consumed; otherwise EOF would never become true and the loop would not terminate.

IsValidNameStartChar accepts '0' through '9', which XML name rules do not allow as a first character. I am removing that case so "<1x>" is read as text. Digits should still be allowed after the first character, and I should check that the name-char function still accepts them. HandleConditionalComments only updates the local field, so I am also passing the value on to nextStateReader when it is not null.

Tests should cover: input that ends exactly on a peeked character, a document that ends with a lone '<', "<1a>" read as text, and NextState agreeing with Read after HandleConditionalComments is toggled.